Two defects in the web API client need fixing. A login whose answer parses but carries no session data, such as an error reply for a retired account, currently counts as a successful login. Copying a work item drops its storage model and storage access, so a copy points at incomplete storage details. Logins should fail on error answers, and copies should keep the full storage information.

In UserLogin, once CallRest returns text, the loop breaks as soon as SafeDeserialize yields a non-null UserLoginRsp. An error answer is still valid JSON, so it deserializes, and the client goes on as if logged in without any session data. The check needs to require rspLogin.data as well, so an error answer is logged as a login failure. I will assert that UserLogin with auto-reconnect off returns false for a bad password and also for an account whose answer is an error, here "old.folder".

WorkItem.Copy builds a new item field by field. It keeps StorCon but leaves out StorModel and StorAccess, so a copied item loses where and how to reach its blob. Rebuilding the copy by reflection would also work, but adding the two missing assignments keeps Copy explicit like the rest of it. The download-side test should take an item from SelectItems, copy it, and check that StorModel, StorAccess and StorCon survive as "Azure Blob", the platform's storage access and "uploads". Copy probably has other callers, and they now get those fields too.